The property getters on the Announcement wrapper (Type, ContentId, Title, ThumbnailUrl, StartsIn, EndsIn, IsUnread) no longer build against the IL2CPP runtime binding we now use. They pass the exception slot to il2cpp_runtime_invoke in a way the binding does not accept, and the same pattern breaks other value-type wrappers such as GallerySection and ListWidget. Please bring these getters in line with the binding so the project compiles again. The getters should behave exactly as before: same results, and native exceptions still rethrown before any result is used.

Each getter on Announcement follows the same shape. It declares a local exc set to default, passes a null argument array, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the unboxed struct data as "this". It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and only after that converts the returned pointer. The conversion depends on the getter: Type, StartsIn and IsUnread unbox and dereference it, the string getters go through Il2CppStringToManaged, and EndsIn wraps the raw pointer in Il2CppSystem.Nullable<NullableInt>. The only thing at odds with the binding is how the exception slot is passed. Every call passes it with ref, and the binding probably now declares that parameter as out. C# will not accept a ref argument for an out parameter, so every one of these call sites fails to compile.

The fix is to pass exc with out at each call site and change nothing else. I considered two other routes. One is to declare the binding's parameter as ref again, but the binding is shared by every generated wrapper and is the thing we are aligning to, not the thing to bend. The other is to route all the getters through a small helper that hides the invoke-and-check pair. That would be tidier, but it would change far more than the calling convention. The per-getter pattern also appears in GallerySection, ListWidget and the wrappers under Il2Cppfbs.home, so a helper used only here would leave the files inconsistent.

I keep the default(nint) initialisation of exc even though an out argument no longer needs it for definite assignment. For a blittable native call, the out local is probably just passed by address. If the native side writes the slot only when something goes wrong, the zero we start with is what tells RaiseExceptionIfNecessary there is nothing to throw. Dropping the initialiser would make that rest on the compiler zeroing locals, which I would rather not depend on. Keeping it also means the check still runs on exactly the same value as before.

The rest of each getter stays as it is. The check still comes before the result is touched, which matters most for Type, StartsIn and IsUnread. Those getters unbox the returned pointer, and after a native exception that pointer is not a valid box. EndsIn still hands the raw pointer to the Nullable wrapper instead of unboxing it, so a missing end time is still read through the wrapper's HasValue. The string getters still copy into a managed string on return. I keep the comments that explain these points because they remain accurate.

Other files need the same edit. GallerySection (ptr), ListWidget (exceptionPtr) and the home widget wrapper (num) each pass their exception local with ref in the same way. Further value-type wrappers likely do too, so I need to search the project for every il2cpp_runtime_invoke call that still passes ref and switch each one. Otherwise the build will keep failing on whichever file is left.

For verification, the first check is that the project compiles. Beyond that, a test should read each Announcement property from a known instance and confirm the values are unchanged. That includes an EndsIn with and without a value and an IsUnread that is true. A getter that raises on the native side should still surface as a managed exception and never attempt to unbox or convert the returned pointer.